The category info class refers to the splitter control type through a short, partly qualified name. That name can resolve to the wrong namespace, or fail to resolve, depending on what else is in scope. The class should always bind to the Prinotix forms splitter, so the project compiles cleanly.

Both the constructor parameter and the `Splitter` property use the type `Forms.SplitContainerAdvanced`. The class sits in `namespace Prinotix.Manager`, so the compiler resolves the leading `Forms` by searching outward from the current namespace and its usings. A closer symbol called `Forms` would win over `Prinotix.Forms`. That could be a `Prinotix.Manager.Forms` namespace or something reachable through a using. The result would be a broken or different binding. In sibling `MainForm` files, aliases are also being moved inside the namespace, so lookup order seems to be in play across this area.

I could add a using alias, but the type appears in only two places. Writing `Prinotix.Forms.SplitContainerAdvanced` in full is the smallest change that stays unambiguous. Nothing else in this class needs to change. The real check is that the project builds and that a `CategoryInfo` still gets the same splitter instance it is given.